The WBT test settings have three problems. Loading a settings file that lacks the NormativeDatasetForFirstTymp element throws, so an older or hand-edited file cannot be read at all. Cloning the settings drops the 3D graph's viewing mode, spin angle, flip angle and zoom, so a copy opens with a different view. The equality check ignores the Gradient setting, so a change to it is not seen as a change and may never be saved. Loading should tolerate the missing element, copies should keep the 3D view, and a Gradient change should count as a difference.

In the XML read routine, every neighbouring setting goes through XmlHelper.ReadValue with a default. NormativeDatasetForFirstTymp does not. It calls SelectSingleNode and reads InnerText straight off the result, so a missing node probably gives null and a NullReferenceException. I could turn it into a ReadValue<string> call, but I don't know what default string fits. It is simpler to null-propagate and, if the node is absent, keep whatever value the property already holds. That is probably the constructor default. This keeps the reading of a present-but-empty element the same as today, an empty string, and only changes the absent case. The comment should say so.

The Clone method copies field by field. ViewingMode, SpinAngle, FlipAngle and ZoomValue are not copied, so a clone falls back to their defaults. I'll copy all four. Whether they are value types should be checked. If any is a reference type, a plain assignment shares it, and that may need its own clone.

Equality is less obvious. Gradient is a real user choice, so I'll compare it. The view, the angles, the zoom and the line frequencies change as the user rotates the 3D graph, because the graph writes them into the current settings. Comparing them would probably flag the settings as modified on every rotation, so I'll leave them out on purpose and explain why in a comment. I should check how Equals is used, probably by a dirty-check or save prompt, to make sure leaving them out is right there.

Tests should cover four things. Reading XML without NormativeDatasetForFirstTymp must not throw and must keep the prior value. A clone must carry the four view values. Two settings that differ only in Gradient must compare unequal. Two that differ only in SpinAngle must still compare equal.